The report-building code in this client form is hard to read because every LINQ lambda uses the same throwaway parameter name, `ro`. It stands for report templates, template rows, queue selections and row contents alike, so a reader has to trace each query back to its source collection to know what is being filtered or sorted. I want each lambda to use a name that says what element it works on. Behaviour must not change at all: the same templates, rows, order, headers, footers and page breaks. This is for easier review and upkeep.

The document-generation block fetches three template lists through PodosatDataProvider. It checks whether any light or queue template wants a header or footer. Then it walks the selected light, custom and queue reports, inserts page breaks between sections and feeds each template's rows, ordered by Row_Order, into GenerateHtmlDocumentFromRow. Further down, the row renderer orders ZalsatiaRowContent by Cont_ColumIndex before laying out columns. Every one of these lambdas names its parameter `ro`, whether the element is a queue selection with Code, ID1 and ID2, a ZalsatiaReportTemplates, a template row or a row content. The code works, but the name hides what type is in hand. In the nested queue loop, three `ro` lambdas sit close together, two over templates and one over template rows.

I'll rename by role. Lambdas over ZalsatiaReportTemplates use `template`: the Any checks for Temp_HasHeader and Temp_HasFooter, the FirstOrDefault lookups on Temp_ModulCode and Temp_ID, and the Where over queueTemplates. Lambdas ordering template rows use `templateRow`. The projection over selectedQueueReports that builds the "-compare" module codes uses `queueItem`. The column sort in the row renderer uses `content`.

The choice of names is limited by C# scoping. Depending on the language version, a lambda parameter may not be allowed to reuse the name of a local or parameter in the enclosing scope. The natural word `row` is already taken twice: it is the foreach variable in every template loop, and the row renderer works on `row` as well. That is why the row lambdas get `templateRow` and the content sort gets `content`. For the same reason `item`, `queue`, `queueTemplate` and `zalsatiaTemplate` are off limits, so the queue projection becomes `queueItem`. I still need to confirm that nothing named `template`, `templateRow`, `content` or `queueItem` exists in those methods. If one does, the compiler will reject it or the meaning will blur.

I considered tidying more while I'm in here. The inner queue loop iterates over matching queueTemplates and then looks up the same template again with FirstOrDefault on the same module code, which is redundant. The custom-report loop also searches lightTemplates by Temp_ID even though customTemplates is fetched just above it and never read in the lines I'm touching. That second point deserves its own look, because changing it would change which templates get rendered. I'm keeping this change to names only, so each lambda keeps its current predicate, its current source collection and its current key. Anything that alters output should be reviewed separately.

Because only identifiers change, the edge cases are the existing ones, left untouched. A null Temp_HasHeader or Temp_HasFooter still counts as false through GetValueOrDefault. The "-compare" suffix is still added in both the projection and the Where. Distinct on the module codes is still applied before fetching. Rows with equal Row_Order keep OrderBy's stable ordering. The null and Count checks on ZalsatiaRowContent stay in front of the sort. No other file needs changes, since lambda parameter names are invisible outside their expressions.

Tests should show the output is identical rather than cover the rename itself. They should check that rows render in Row_Order and columns in Cont_ColumIndex order, including ties. A header should be added when exactly one light or queue template sets Temp_HasHeader, and likewise for the footer. Queue reports should match only templates whose module code is the item code plus "-compare", and should pass item.ID1 and item.ID2 through. Page breaks should appear only after the first section. A clean build is the main guard against any name clash.